The main panel and another panel each have a setup method called doSomeLayout. The name says nothing about what it does, and the same vague name in two classes makes the code harder to read and search. Each method should get a name that says what it sets up, so readers don't have to open it to find out. Behaviour must stay exactly the same.

In RTA_MainPanel the constructor calls doSomeLayout right after InitializeComponent, before the status bar and menu strip wrappers are built. The comment there explains why it runs first: it sets the default size and split, and any saved settings applied later override them. The method body starts by setting the foreground colour of the strip buttons to AppColors.SynenexBlueDark. So the method's job is to put the default layout in place, and applyDefaultLayout says that. The restore path in the settings block has a comment saying a failure leaves the window at "the default layout from doSomeLayout", so that comment has to change with the name or it goes stale.

The panel in RTA.Panels has its own private doSomeLayout, which only applies AppLayout.LayoutTitleApply to the title labels. It is a different job, so it gets a different name, applyTitleLayout, instead of sharing the main panel's new name. Both methods are private, so only their own classes call them. I will still search the project for any other doSomeLayout before I finish. This is a pure rename. The call order and the bodies stay the same, so the build succeeding is the main check. Beyond that, a test could confirm that saved size and split settings still override the defaults.